The application controller keeps a separate private flag with a hand-written getter just to expose whether exit is underway. That is extra boilerplate for a simple flag. It should be a plain property, so the class reads more simply, with no change in behaviour.

Right now ApplicationController stores the exit state in a private `_exiting` field. The public `Exiting` property only returns that field, and `Exit()` sets the field directly before calling `SaveWindowState()` and closing the open windows. The doc comment says this flag is true from the start of Exit so that windows being closed don't trigger it again. None of that needs a separate backing field, so I'll make `Exiting` an auto-property with a private setter and have `Exit()` assign the property instead.

The private setter keeps the current contract: outside code can read the flag but cannot set it. The flag should still be set first in `Exit()`, before any window is closed, because the window-closing code probably checks it to avoid calling Exit again. This is a pure refactor, so I don't expect other code to change. It's still worth searching for any other uses of `_exiting` inside the class. A test only needs to confirm that `Exiting` starts false and becomes true once `Exit()` begins.